The file's header carries a pile of using directives for namespaces it no longer references, such as resources, battle area, construct modules, costs and design igniting. Clear them out so the imports reflect real dependencies. This is part of a wider tidy-up of stale imports across the codebase.

Right now this file imports a long list of namespaces. Among them are SeltaVel.Core.Resources, several SeltaVel.Ftd.Constructs.Modules sub-namespaces (Helpers, Tech, Viewers), BattleArea, Costs.Resources, Economy.Resources.Refined, Factions.DataSources and Designs.Igniting. As far as I can tell the body uses none of them. It probably leans only on System.Linq, the Id namespace, the static UniMath import, and the faction, corporation, design, generic fleet and special fleet namespaces. The unused ones add noise, make it look as if the file depends on modules it doesn't touch, and raise the risk of ambiguous name lookups.

I'm deleting only the directives that no type or extension method in the file resolves through, and I'm leaving the static UniMath import and the remaining faction-related usings alone. The thing to watch is extension methods and attribute types that pull in a namespace without its name appearing anywhere in the body, so I'll rely on the compiler rather than on text search. The same cleanup is happening in many other files. A clean build with no new errors or ambiguity warnings is the real test, and behaviour should not change at all.